The section comments in this sample script are prefixed with labels such as J1 through J8. Nothing in the script or its output defines those labels, so a reader can't tell what "J7 mock mode" or "J4 and J5 location updates" points to. The labels also have to be kept in sync if sections are reordered. I'd like each section comment to describe only what its block does: mock mode, current location, availability, location updates, flush, and Java calls reaching a managed override. The script's behaviour and output must stay exactly the same.

The script runs through the FusedLocationProviderClient surface in labelled blocks. It sets mock mode and mock locations and prints the last location after each. It fetches the current location by priority and by request, then queries availability. It requests and removes location updates through a callback, an executor callback and a pending intent. It flushes. Finally it invokes Java methods on an OverridingClient through JNIEnv.CallObjectMethod. Each block's comment starts with a J-number, and the mock-mode comment packs in two of them, "J7" and "J1". The numbering doesn't match the order of the blocks: J7 comes first and J8 last. The labels have no meaning anywhere in the script, so they only add noise.

I'll keep the descriptive part of each comment and drop the label. In the mock-mode comment, "with J1 the last location after each" becomes "with the last location after each", which still says what the block prints. The J8 comment already explains the Register connectors and the n_ handlers, so I just remove its prefix.

An alternative is to renumber the labels in order, but that keeps a scheme the reader has no key for and still needs upkeep whenever blocks move. Dropping the labels is simpler. Each comment already states what its block does, and that is all a reader needs.

Only comments change, so nothing should be different at runtime. The Console.WriteLine strings such as "last location by request:", "availability:" and "flushed" stay as they are, so any test that compares the script's output against expected text should still pass unchanged. Any such comparison should be run once to confirm. If another document or test refers to these J-labels, it still needs a look, since it would lose its anchor.